The world-facts code in the test scaffolding has grown repetitive and inconsistent. The save-preview lookup takes several lines for a simple check. The villager and world-object facts look up the player on their own when World already has it. Helpers, such as the variable-event builder and the background registration, are duplicated across files. The facts reported should stay the same while the code gets shorter and reads consistently.

In World, the save-preview fact goes through GameObjectExtensions.FindExt for the Preview path. It then checks activeInHierarchy, fetches the Image component twice, and checks its sprite. GameObject.Find with the same absolute path returns only active objects, so the separate activeInHierarchy test adds nothing. I can chain the lookup with ?. and then test only the sprite with Unity's null check. The ?. is fine here because Find returns a real null when nothing matches. One edge case stays as it was: if Preview exists but lacks an Image, reading the sprite still throws, just as before. Villagers.AddFacts reads Player.Instance for the emote. World probably already holds a player at that point, so I'd pass it to both Villagers.AddFacts and WorldObjects.AddFacts, and the emote fact then comes from player?.EmoteLocation.

The same cleanup covers the neighbours. Villagers' private Var builder should become shared, probably through Events, so WorldObjects and the chest in Village stop spelling out VariableEvent fields by hand. The Forest background registered in Art duplicates what WorldObjects does, so WorldObjects can register both backgrounds without a guard. Parameters nobody varies can go: the EventSystem delay and Controller's default. Creature can take its behaviour as a type argument. A test should check that "save preview", "emote" and the other facts come out the same as before, including when the preview is hidden.